The door drawing always shows four hinges on a swing leaf whenever hinges are drawn, no matter how many hinges the door is actually specified with. A leaf specified with two or three hinges still shows four, so the preview disagrees with the specification and can mislead whoever is checking or ordering hardware. The drawing should show only as many hinges as the door's hinge quantity, up to four. They should fill sensible positions: top first, then bottom, then the intermediate ones.

Right now the swing-leaf branch builds four hinge rectangles at fixed millimetre offsets. Hinge 1 is near the top. Hinge 2 is 250mm below hinge 1. Hinge 3 is 140mm up from the bottom edge. Hinge 4 is 731mm above hinge 3. Every one of them is added to doorCanvas unconditionally, and the comment says four are drawn whenever drawHinges is set. The hinge count the user sets, which I expect is already available here as hingeQty, plays no part in what gets drawn. That is the whole mismatch.

I'll keep the geometry exactly as it is and only gate each Children.Add on hingeQty. The order matters more than the positions. A two-hinge door should look like a real two-hinge door, with one hinge top and one bottom, not two bunched near the top. So hinge1 needs hingeQty of at least 1 and hinge3 at least 2. Hinge2, under the top one, comes in at 3, and hinge4 at 4. Renumbering the variables or rewriting the positions would be more churn for no visual gain. I'll also update the comment so it describes the new fill order instead of claiming four are always drawn.

For edge cases, a hingeQty of 0 or below draws no hinges. Anything above 4 still caps at four, because there are only four positions. The rectangles are still built and positioned even when they aren't added, which is cheap and harmless. A test should render a swing leaf with hingeQty from 0 to 5 and count the hinge children. It should also check which vertical positions appear: top only for 1, top and bottom for 2, adding the 250mm-below-top hinge for 3, and all four for 4 and above.